The award condition that checks how many times a particular opponent (or any opponent) has been beaten is hard to read. Its local variables carry names that don't describe what they hold: one suggests a Glatorian identifier but holds a column position, and the two counters have names that say nothing about a sum or a maximum. The same naming problem shows up in the sibling award classes. The logic should read clearly without any change in behaviour.

At present the getter in FightOpponentBeatenAward walks the GlatorianID enum values in declaration order to find the opponent's position, and stores it in a variable named glatorianID. That position is really a column index into fightOpponentDefeatedCount, not an ID. It then goes over every cell in that column, or over all columns when anyOpponent is set. It keeps a running sum in fought1PerMonth and the largest single cell in fought7PerMonth. When league is ALL_LEAGUES it compares the sum against goal, and otherwise the maximum. The "per month" names don't match what the values hold, so anyone reading the return expression has to trace the loop to learn which is the total and which is the peak.

I'll rename them to opponentIndex, totalWins and mostWinsInOneCell. The existing comments already explain the index and give the sum-versus-max example, so they can stay as they are. I'm renaming rather than restructuring: the enum walk could be swapped for a cast or Array.IndexOf, but that risks changing behaviour if the enum values aren't sequential, and this work should stay purely cosmetic. For consistency I'll give the same treatment to FightOpponentsBeatenAward (timesDefeated) and to the unpacked flags in StatsAward and StatsEffectAward (goalsMet). Existing award tests should pass unchanged. A useful check is that for counts 2 and 3 in one column, ALL_LEAGUES gives 5 and any other league gives 3.